In the OpenGL selection rendering, a condition that is neither selectable as a load case nor as a boundary condition pushes no name, yet a name is still popped for it. This corrupts the name stack and can break picking of later objects. Each pop should match a push.

In this rendering path, names are pushed onto the GL name stack only in certain branches. For an AmCondition, the push happens only when the load case check or the boundary condition check passes. The pop at the end tests the type alone: AmCondition, AmMonitor, ElementType, GmCurve or GmSurface. A condition that passes neither check therefore reaches PopName without a matching push. The comment in the code already admits this. The result is an unbalanced stack, which can drop an enclosing name or underflow.

The fix is to make the pop guard mirror the push guard. An AmCondition should count only when canSelectLoadCase() or canSelectBoundaryCondition() holds. I could track the push with a local flag instead, which would be sturdier, but repeating the predicate keeps the change small. The price is that the two tests must be kept in step, which the comment above the pop already says. I am assuming these predicates have no side effects and return the same answer when called again during the same pass. That needs a look. A test should render conditions with both predicates false and check that the stack depth is unchanged and that selection of later objects still works.